Several input helpers store a freshly computed value in a throwaway local and return it on the next line. The touch-to-world conversion in LockPick is one of them. These temporaries add noise without meaning. Simplify them across the scripts so the code reads more directly, and keep behavior exactly the same.

In LockPick, the helper that turns the pointer position into a world point has two branches. One uses Input.touches[0] and the other uses Input.mousePosition. Each calls cam.ScreenToWorldPoint with distanceCamPin as the depth, stores the result in a local Vector3 named xy, and returns it right away. That local carries no information. The name xy is also misleading, because the value is a full Vector3 that includes depth, and GetCurrentPin just below takes a Vector2 of the same name. I'll return the ScreenToWorldPoint result directly in both branches. The branch condition, the depth, and the comment about the pin plane all stay as they are.

The same pattern shows up in GunSelectionUI. Its pointer helper stores results in a dest local, and CenterGuns stores a guntm local. Those get the same treatment. Other scripts probably have similar temporaries and still need a look. No behavior changes, so the tests only need to confirm that the touch and mouse paths still return the same world points as before.